When a quest is won, the result screen's card board hands out the quest's treasure. That treasure reaches the client's silver balance but may not be charged on the server. Then the two sides disagree about the team's silver. The won quest's loot should be credited on both, so the balances match after the quest ends.

Today the battle request test runs a QuestEndRequest with 40 silver and 30 stone. It checks that CacheTeamInfo's balances rose by exactly those amounts, and that the server's bankBalances silver equals silver + 40. The descriptor's loot from QuestStartRequest is never counted. Yet the result screen's card board gives that treasure to the player, probably through a path that updates only the cache or only the server. I want the loot value settled as part of the quest end, so both the cache and the server show silver + 40 + loot.

The test should call start.descriptor.loot.UpdateCaches() so that loot.Value is resolved. It should then assert that the cached silver equals silver + 40 + that value, and that the server's bankBalances silver equals the cached figure. The stone check stays as it is. Comparing the server to the cache, not to a fixed sum, pins down the real need: the two sides agree. The code that credits the loot on the quest end still needs a look, to be sure the treasure is not counted twice.